Assigning an AiLayerSection array to a slice of itself gives wrong results. With a negative step the whole array is reversed no matter what start and length say. With any other step nothing happens at all. A self-slice assignment should write the source values into exactly the positions the slice describes, as any other source does.

Right now, when `obj == src`, the setter never runs the normal slice-writing path. A negative step calls `Array.Reverse(obj)` on the entire array. Any other step loops `obj[i] = obj[i]`, which does nothing. Start and length are ignored either way, and only the sign of step is used. So `x[1:5:2] = x` or a partial reversed slice gives the wrong contents. The special case was there because enumerating the array while writing into it would read slots that were already overwritten.

My plan is to replace `src` with `(AiLayerSection[])obj.Clone()` when the two are the same object. Then the normal `IEnumerable<AiLayerSection>` branch handles it, which means turning that `else if` into a plain `if`. A snapshot taken before any write is simpler and more correct than working out an in-place order for every step.

The same pattern appears in the sibling generated setters (Color, CmykColor, int, generic TObject and others), and they all need the same edit.

Tests should check:
- a partial slice with a negative step;
- a strided positive-step self-assignment;
- that a length mismatch still fails the same way it does for a distinct source.